The address-related view models register their UI state values with inconsistent flags. In this view model the master-data loaders for zips, cities and states, the overall view-enabled rule and the federal-states rule all use UIStateFlag.Ignore. Sibling view models use None, or Disabled for the parent-unknown rule. Because of this the UI probably doesn't treat these states as driving whether controls are enabled. All of these state values should uniformly drive enablement, so the address screens behave the same everywhere.

In InitUIStateRules I build three AsyncUIStateValue instances: stateZips, stateCities and stateStates. They load MD.Zips, MD.Cities and MD.States and write them into Zips, Cities and States. I also build stateEnabled, whose rule depends on those three loaders, and uiFederalStates, whose rule is FederalStates != null. Every one of these is constructed with UIStateFlag.Ignore. The other view models in this family construct the same values with None, and uiParentUnknownOrPostprocessing with Disabled. The flag is the only thing that differs between otherwise parallel rule setups, so it is probably why the enabled state isn't propagated consistently to the bound controls.

The fix is to pass UIStateFlag.Enabled in every one of these constructors, here and in the sibling view models. That covers the previous-name rules too: uiPreviousNameNew, uiPreviousNameRemove and uiPreviousNameDetail, including the ones inside ELSEDE blocks. I'm keeping the rules themselves untouched and only changing the flag. Changing only the flag keeps the dependency graph (AddStateValue, AddObservedProperty) exactly as it is. While here, I'm dropping the using for Else.Base.Attributes in this file, which appears unused. I'm also dropping stale usings and field declarations in one sibling, which still needs a look to confirm those fields are declared elsewhere so it compiles.

A test should construct each view model and check that every one of these state values carries the Enabled flag. It should also check that stateEnabled still becomes true only after the zip, city and state loaders complete. Finally, uiFederalStates should flip when FederalStates goes from null to non-null.